Two requests for the same job's detail can build its detail model at once. Since the command button name is kept on the shared item, one request can see the other's name and show the wrong start/stop command. Each detail model should carry only the command its own request allows.

CreateJobDetailModel first clears CommandButtonName, then picks the one allowed command from CanStart and CanStop, then builds the model. CommandPath reads CommandButtonName while the model is built. The name is a field on the item, and that item is probably shared across requests and hub connections. So if two callers with different rights build at the same moment, one can overwrite the name between the other's set and read. Clearing first only guards against a name left over from an earlier call, not against a call running alongside.

The cleanest fix would pass the name into the build instead of keeping it as state. But CommandPath reads the property, and other callers may depend on it. So I serialize the method per instance with MethodImplOptions.Synchronized, which locks on the item itself. Builds stay short, so contention is small. I still need to check that nothing else takes a lock on the item in a way that could deadlock. A test should run concurrent builds with opposite CanStart/CanStop values and check that each model gets the matching command.